The S3-backed file implementation no longer satisfies the file interface it implements. The interface now also asks for Encrypt and Decrypt, and on modern .NET targets for span and memory overloads, async read/write/append methods, Move with an overwrite flag, Open with FileStreamOptions, and handle-, link- and Unix-mode members. Until these exist, the S3 provider cannot build against the current abstractions. I want every one of them present. Where S3 has a real equivalent, they should behave sensibly. Where it has none, they should fail clearly. Callers can then use the S3 file system like any other implementation.

This class already covers the classic synchronous file surface on top of S3. It has OpenAppend, OpenRead, Copy and Delete, and WriteAllText, which wraps the stream in a StreamWriter with the chosen encoding. The interface has grown since. Encrypt and Decrypt apply to every target. The rest, such as FileStreamOptions, UnixFileMode, SafeFileHandle overloads, IAsyncEnumerable and the span and memory overloads, only exist on newer frameworks. So I put that group behind an `#if NET` block and leave Encrypt and Decrypt outside it. Those two become no-ops, because S3 has no file-system encryption. The comment says they match the file-info class.

I map each new member onto the existing ones rather than writing new S3 code. The span and memory overloads copy into an array or string and delegate. AppendAllBytes opens OpenAppend and writes the buffer, so it relies on whatever append semantics OpenAppend already has. Open(path, FileStreamOptions) forwards Mode, Access and Share to the four-argument Open and drops the other options. Move with overwrite becomes Copy with that flag, followed by Delete. S3 has no rename, and Copy already decides what happens when the destination exists. The OneDrive variant deletes the destination and calls its own Move instead. That fits Graph, which can move items, but not S3. The cost here is that a move is not atomic: a failure after the copy leaves both objects in place.

For the async forms, I could push each call onto the thread pool with Task.Run, as the OneDrive provider does. I choose to run the S3 call inline through a small Run helper and return a completed task, matching the Azure CloudFile class. It is simpler and adds no extra thread hop. The side effects are worth knowing. The cancellation token is not observed. An exception is thrown straight from the call instead of coming back as a faulted task. The read methods wrap their results in Task.FromResult. ReadLinesAsync is the one truly asynchronous member. It is an iterator over a StreamReader on OpenRead that awaits ReadLineAsync with the token, tagged with EnumeratorCancellation. The overload without an encoding defaults to UTF-8.

Links, handles, Unix modes, and the SafeFileHandle-based attribute and timestamp getters and setters have no meaning for S3 objects. Each of these throws NotSupportedException, so a caller gets a clear failure rather than a silent fake value. The new using directives cover CompilerServices, Threading, Tasks and SafeHandles.

The same interface change hits the other providers too. The Azure CloudFile and OneDriveFile classes get the same set of members, and the OneDrive directory class gains its enumeration members. CloudFile also needs an explicit IFileSystemEntity.FileSystem, and its Open now honours FileMode.Append. I should check whether any other S3 classes implementing the abstractions have the same gaps, and compile both the older and the `NET` targets.

Tests should confirm the following:
- AppendAllBytes keeps existing content and adds the new bytes.
- The span overloads produce the same objects as the array and string overloads.
- Move with overwrite set to false onto an existing object fails in the way Copy defines.
- The source is gone after a successful move.
- ReadLinesAsync yields each line, with the right encoding.
- The async writers leave the object written by the time their task returns.
- Encrypt and Decrypt change nothing.
- Each handle, link and Unix-mode member throws NotSupportedException.